Saving the decoded logs as a zip with SaveFilesAsZip has two problems. It decodes each encrypted temp file in place, and decoding strips the encrypted key from the end of that file. A second save, or anything else that reads the reader's files afterwards, then fails. If two logged files have the same name, creating the second zip entry fails and the export breaks.

Separately, the input summary binder accepts nearly any type from the core assemblies and ours. It should accept only the types an input summary is made of.

Right now SaveFilesAsZip loops over mEncryptedFiles and opens each temp file read-write. It passes that stream straight to PrepareStreamForDecoding. Decoding trims the encrypted key off the tail of the stream it works on, so the reader's own copy of each encrypted file changes as a side effect of exporting. After one export, those files no longer carry their key, and later calls on the same reader probably fail. I want the export to leave the reader's files untouched.

The simplest fix is to decode a scratch copy. I get one extra temp file at the start of the method and, for each encrypted file, copy the original over it with overwrite set. Overwrite is required because the same temp path is reused for every file in the loop. Then I open the copy for decoding instead of the original. I considered changing PrepareStreamForDecoding so it does not truncate, but other callers probably rely on that behaviour. A copy keeps the fix inside this method. The scratch file must be deleted however the method ends, so I delete it with SecureUtils.DeleteTempFile in a finally block after the existing catch that reports through error.

Part URIs are built as "/" plus the file name. Two logged files with the same name give the same URI, and CreatePart throws on a part that already exists. Before creating a part, I check PartExists and, while it is taken, prefix a number. The check starts at "2_" and counts up, so the first file keeps its plain name and later ones become "2_name", "3_name", and so on. Each candidate is rechecked, so a file that really is called "2_name" does not collide either.

The InputSummaryBinder currently accepts any type from mscorlib, System, or our own assembly unless its name starts with one of a few listed prefixes. It then resolves the type with Type.GetType. An input summary only ever holds a read-only collection of file state reports, so I replace the prefix list with an explicit list of expected types. That means the collection wrappers and lists over FileStateReport and FileState, their arrays, FileStateReport, FileProperties, FileState and FileCheckTrigger. BindToType returns the matching Type from that list, or throws the same SerializationException as now.

The main edge case is comparing names. The formatter passes a type name and an assembly name that include Version, Culture and PublicKeyToken. Generic types also carry their type arguments as bracketed, fully qualified names with their own version parts. To compare without caring about versions, I strip those three properties with a regex on both the incoming "typeName, assemblyName" and each allowed type's AssemblyQualifiedName. The value stops at a comma or a closing bracket, so nested generic arguments are cleaned too. That needs System.Text.RegularExpressions.

Tests should cover four things. Calling SaveFilesAsZip twice on the same reader should produce two complete archives and leave the encrypted files readable. Two input files with the same name should both appear in the zip, the second as "2_" plus the name. An input summary written by the writer should still deserialize. A stream naming any type outside the list should fail with "Type not allowed in input summary".